The particle manager's render-ordering call has been unified, and callers are moving to it. The battery B thrower still uses the old effect-render-layer call for its attack-up particle. It needs to use the unified call so it keeps compiling and its effect still draws in the right order.

When the attack-up effect is shown, the battery B thrower loads the AttackUp2Particle asset and parents the instance under _dynamicObjTransform with a zeroed local position. It then asks the particle manager to put it on a layer through SetEffectRenderLayer, passing ParticleData.fim. The manager's render-ordering entry points are being merged into one method. The battery C thrower and the iceberg barrier are moving to it too; the iceberg currently goes through the static object manager. Until this caller moves, it points at the old name.

I will swap only the method and keep the same GameObject and the same ParticleData.fim argument. Choosing a different priority would change how the effect draws, and that is not part of this task. The name fim is unclear. Battery C passes RENDER_QUEUE_PRIORITY_UPPER for what looks like the same effect, so it still needs a look whether the two values match. I also need to search the project for any remaining SetEffectRenderLayer callers. A test should check that the attack-up particle's renderers get the same render queue they had before.